Several identifiers in the camera management code are misspelled, and the misspellings make the code harder to read and search. The pause bitmap field is spelled "Pouse", and the method that releases it is spelled "Claer". The receive-type field reads "Recieve", and the hash helper is named for "Path" although it hashes a password. The spellings should be corrected everywhere they are declared and used, so that names say what they mean and a search for "Pause" or "Clear" finds these members. Runtime behaviour must not change.

In this file the H264 pause logic assigns and tests the bitmap field m_pH264PouseImage in three places. In each place it captures CaptureBufferAsBitmap() when H264JpegSetImage() fails while a byte snapshot exists. It also fills m_pH264PauseByteScfImage from H264GetBMPImage() when that snapshot is missing, and captures the bitmap then only if none exists. In the third place this happens only when H264Status is not MLSTATE_NOTINIT. The field is declared as a private Bitmap next to m_pH264PauseByteScfImage, m_pH264PauseImageSize and m_pH264PauseImageing. So "Pouse" is just a typo of "Pause" among otherwise consistent names.

I am doing a plain rename, not restructuring the repeated capture blocks. Merging them into one helper is tempting, but the third block has an extra status guard. A helper would mix a behavioural refactor into what should be a cosmetic change. The rename spans several partial-class files. Those files need matching updates: the field declaration, the H264ImageClaer→H264ImageClear method and its callers, the lock and size check in H264JpegSetImage, and the property getter that returns the bitmap. Other files also need updating: m_pNowRecieveType→m_pNowReceiveType, GetUserAndPathHash→GetUserAndPasswordHash, and EncryptSHA1→ComputeSHA1, since SHA-1 is a hash, not encryption. The ComputeSHA1 rename needs its definition changed too, and I still have to locate that. m_pH264PauseImageing stays as it is in this pass. All of these are private or internal names, so no external caller should break. I still need to search for reflection or string references to be sure.

Verification mostly means the build succeeds with no leftover old names; a project-wide grep for "Pouse", "Claer", "Recieve" and "GetUserAndPathHash" should return nothing. Existing tests around pause and resume, and attestation, should pass unchanged. Behaviour does not change, so no new test is needed.